When a text or image POST gets an HTTP error status back without any exception being thrown, the reply shows response "Error" but still reports postfailed as false. Callers that rely on postfailed therefore treat a server failure as a successful post. Any reply whose response is "Error" should come back with postfailed set to true, for both the text and the image posts.

Right now the error path of the text reply sets postfailed from postResponse.Exception != null. The image reply does the same with httpResponse?.Exception != null. The comments next to both say a plain non-success status, or a content-type error, leaves postfailed false even though response reads "Error". So failure detection depends on how the request failed, not on whether it failed. The error-constructing code is the place where the reply is known to be a failure, so I'll set postfailed to true there without conditions. postexception keeps carrying the exception text when there is one, which still separates a transport failure from a status failure. I considered checking the status code at the call sites instead, but that would spread the rule around, and the comments show the error construction is meant to own it.

For the test, I'll start a local HttpListener that answers two requests with status 500. Then I call Utility.HttpPostText and Utility.HttpPostImage against it and assert that both return response "Error" and postfailed true. The existing HttpPost test builds its listener inline, so I'll pull that setup into a small Listen(port) helper and have both tests use it. The test waits on the serving task with a timeout so a hung request cannot block the test run.